The merchant setup screen misbehaves when an administrator edits the EFT settings of a club or station other than the one the program is running on. The "delete existing" step clears rows belonging to the current club instead of the selected one. Saving another station's settings also changes the live processor, merchant and transaction-folder settings of the running station, and so does a save that fails. Long settings can also crash the save. Deletes should target the selected club, the running station's live settings should change only after a successful save of its own settings, and saves of any length should work.

The save routine edits MerchantInfo for the club and station picked on the form, held in _SelectedClubID and _SelectedStationID. The three "Delete From MerchantInfo" statements filter Station by _SelectedStationID but filter ClubID by CSGlobals.ClubID, the club the application is running under. When the administrator picks a different club, the delete runs against the wrong club's rows, or against none, and stale rows for the selected club remain. The fix is to use _SelectedClubID in all three so they match the Station filter and the later select and update logic.

The code that builds each ApplicationID and the related values after the baseURL setup probably assigns CSGlobals.Processor, CSGlobals.Merchant and CSGlobals.TransFolder as it goes; I want to confirm that in the full routine. Those globals drive the running station's transactions. Splitting that block into a version that builds local values only would be a larger rewrite. Instead I save the three globals before that block. After the IssueNonQuery result is known, I put them back when the write failed or when the selected club or station differs from CSGlobals.ClubID and CSGlobals.StationID. To do that I turn the "< 1" test into a saved flag, true when the count is at least 1. The failure and success messages keep the same text. ProcessorRegion is still set to EFT_REGION_UNITED_STATES afterwards as it is now, and I leave that behaviour alone.

The select/update/insert text is built in a StringBuilder created with capacity 250 and maximum capacity 500. Once the SQL for a row with long URLs or folder paths passes 500 characters, Append throws, and the save crashes before the update or insert reaches the database. Dropping the maximum and keeping 250 only as the starting size removes that limit with no other effect.

For edge cases, a station that matches the running one while the club differs must still restore, because the condition uses OR. A failed save for the running station must also restore, so a bad write never leaves half-applied globals. Tests should cover these cases. Deleting for a non-current club removes only that club's rows. Saving another station leaves Processor, Merchant and TransFolder unchanged. A successful save for the current station updates them. A forced failure restores them. A statement longer than 500 characters saves without an exception.